The chat panel view model no longer builds against the current model and entity layer. The enums it relies on have been renamed upstream: chat chunk types, the result error code, chat message status and the applet type. Several of its using directives also point at namespaces the view model no longer needs. I want this part of the chat panel, and the sibling view-model files, to compile against the present model names, with no unused imports left behind. Chat behaviour must stay exactly as it is: the same cards for the same chunks, the same status transitions, and the same safety-termination handling.

The receive path in this partial of ChatPanelVM checks whether a result's error code is the safety-termination value. If it is, the code makes sure result.Result exists and marks it as the no-result chunk type. It then sets ChatStatus when a valid response arrives and switches on chat.ChatType to build or extend the right card: normal answers, resolved and magic widgets, device cards such as Dolby, USB, hardware and battery, dual-fusion enter and exit, document summary, translation and polishing, the local-model-close notice, the two sub-menu intent chunks, and the AIPPT applet launch. When a chunk ends, the code sets the status back to waiting and swaps a blank normal or meeting-invitation answer for a no-result card. Every one of these branches names an enum member, and those members now have different names in the model layer.

The cause is purely one of naming. The model now exposes ChatType members such as Chat, WidgetResolved, Magic, Null, DeviceDolby, DeviceUSB, DeviceHardware, DualFusion, ExitDualFusion, DocSummary, Translation, DocRefine, Switch_To_Cloud, DevicePE and DeviceToAskCard. The error code lives in EntityResultErrorCode, and the status values are Requesting and Wait. The applet kind comes from AppletType, which needs the DravoVel.Model.Entity.Applet namespace. The same kind of rename hits ChatSelectFileIconType, OutlookCommand and PPTCommand in the business layer, so those files move together with this one.

I map each old member to its counterpart one for one rather than adding aliases or a translation layer. A shim would keep two vocabularies alive and hide which name is authoritative. The switch would also stop being a direct read of the model. Each case keeps its body untouched, except that the AIPPT case now names AppletType instead of DetectAppletType. Apart from that, only the labels change, so the card-building logic, the AutoPlayVidoe calls and the sentence-id handling are unaffected. The status mapping needs the most care. The valid-response branch moves from Answering to Requesting, and the end-of-chunk branch moves from WaitingUserInput to Wait. I still need to confirm that Requesting is the member the UI binds to for the "answer is streaming" state, because a wrong pick here would change what the input area shows.

Edge cases stay in my head while renaming. Two old names must not collapse onto one new value, or the switch gets duplicate case labels. If the compiler accepts the switch, that risk is settled. The safety path now tags the chunk as ChatType.Null, and the case that calls CreateNoResultCard also matches Null, so the termination still lands on the no-result card. I keep the new-model fallback, because later code reads result.Result without a null check. The blank-answer check compares against ChatType.Chat, which must be the same member the normal-answer case uses, or the empty-answer card would silently stop appearing. A few comments still use the old names Normal and ErrorLink. They are harmless but worth tidying later.

Apart from the enums, I drop the using directives this file no longer resolves or needs: Messenger, OfficeAutomation, the AILake requester, the old Model.Enum, ViewModel.Entity, AppManager, CheckSafety and its enums, the Message alias, helper and encryption, AIDD, the generic requester and MXM. I add the Applet namespace. Any other partial of ChatPanelVM that relied on one of these imports will surface as a build error, so the other partials still need a look.

A test should feed one chunk of each ChatType through the receive path and assert the resulting card model type. It should check that a safety-terminated result, both with and without a payload, yields a single no-result card. It should check that ChatStatus becomes Requesting on a valid response and Wait once a chunk is marked ended. Finally, it should check that an ended Chat answer with blank text produces one no-result card, even when repeated.